The PvP rules around self-destruct have no test coverage. In deathmatch, a player who blows themselves up should score nothing for anyone, and no crown should appear. In last-team-standing, the survivor should score and be crowned. If the last survivor also self-destructs, nobody should score again, and everyone should respawn after the round delay. These guarantees need an end-to-end test so regressions get caught.

The existing end-to-end tests drive phones through helpers such as ToArena, Start, Say and Wait, and check Scene and Debug.exceptionCount. None of them covers what happens to pvpScore and the crown when a player self-destructs. I plan to add one test that plays deathmatch and then last-team-standing in the same session, returning to the overview with a restart between them. For deathmatch, I check that player 2 is dead, that the two scores sum to zero, and that neither player holds a Crown.

For LTS, player 1's suicide should give player 2 a point and the crown. Player 2 then self-destructs as well, and the score must stay at 1, because a round with no survivor awards nothing. The timing is the delicate part. After that second death, with a little over four seconds waited, player 1 is alive again and player 2 is still dead. One more second later, player 2 is back and gl.notDeadPlayers holds both players. I choose these timings to pin down the respawn delay without being brittle. I also fix a stray whitespace-only line between tests, and the test ends by asserting that no exceptions were logged.